In the novice gift pack, a type-5 item slot can lose its tooltip. Slots are reused, and when a slot last showed money or gold (types 1 and 2), its button stays disabled, so tapping the item shows nothing. Item slots should always offer their tip.

In NovicePackageItem, each gift entry is drawn into a packageItem slot. Types 1 and 2 set a fixed shop icon and turn the slot's QWButton off. Type 5 only calls SetIcon, which fills the icon asynchronously, and never touches the button. The slot objects are reused across entries and refreshes. So if a slot earlier held money or gold and then holds an item, the button is still disabled and the item's tip cannot open. The fix is to set the button's enabled flag to true explicitly in the type-5 branch, the same way the other branches set it false. I could reset the button for every slot before the type switch. However, other types are meant to show only the count, and I don't want to change their behaviour. I'll also update the comment so it says type 5 enables the button.

DailyPackageDetail has the same branch structure and needs the same line. Its shop test can switch from a gold pack to an item pack and then check that the first slot's button goes from disabled to enabled. A similar check for the novice package would be good, if a suitable test path exists for it.